The angle and vector helpers in PlayerController are cluttered. They store a result in a temporary only to return it on the next line. They add `+ 0` and multiply by `* 1` for no reason. They wrap casts in redundant parentheses. One local has the unclear name `v2ohMan`. None of this changes behaviour, but it makes the aiming math harder to read and review. The helpers should read directly, and the aim-origin variable should say what it is. Outputs must stay exactly as they are now.

Right now Vector2ToDegrees computes the Atan2 angle in degrees and shifts it into 0 to 360 with `+ 360` and `% 360`. It then adds a meaningless `+ 0`, stores the value in `tAsFloat` and returns it. V2DistanceBetweenTwoVector2s builds a Vector2 from the component differences into a local `V2` and returns that. The degrees-to-unit-vector helper casts `temp` to double inside extra parentheses, multiplies by Deg2Rad, takes Cos and Sin, and multiplies each float by 1 before returning through another local. The aim code builds a point 0.03 above the player's pivot under the name `v2ohMan`.

I want each helper to return its expression directly. I'll drop the `+ 0` and `* 1`, keep the casts but strip the extra parentheses, and rename the aim origin to `aimOriginV2`. I'm keeping everything else that is visible: the double-precision System.Math calls, the modulo wrap, the 0.03 offset, and the existing comments. I'm not switching to Mathf.Atan2 or Vector2 subtraction, which the code might seem to invite, because that could shift float results slightly and this is meant to be a pure cleanup. I'm also leaving V2DistanceBetweenTwoVector2s under its current name, even though it returns a vector and not a distance, so callers are untouched. The comment already explains that. The same `* 1` pattern in LiveFish's rotation gets the same trim.

Adding zero and multiplying by one are exact in floating point. Removing them and the parentheses should therefore give identical results, including the wrap of negative angles. A test should check that (0, -1) gives 270 and (1, 0) gives 0. It should check that 90 and 450 both give about (0, 1). It should check that (1,1) to (4,5) gives (3,4). Finally, the aim angle should be unchanged for a fixed mouse position.